The reminder list for recurring sales stops working if any single item has an empty or non-numeric Cycle value: the whole list fails instead of showing the valid reminders. One bad item should not hide everyone else's reminders. It should simply produce no reminder of its own.

Inside the loop over items, the code adds the item's Cycle, read as a number of days, to the sale date and compares the result to today. The conversion uses int.Parse, so an empty or non-numeric Cycle throws. That exception escapes the loop and aborts the entire list, and the existing comment says as much. Catching the exception around the whole loop would still lose every reminder. A try/catch around just the parse would work, but it is heavier than needed. I'll use int.TryParse instead and continue to the next item when parsing fails. Only the bad item is skipped, and the dedupe of accounts and the exact-date match stay as they are.

The comment needs rewording to describe the new behaviour. A test should feed one item with an empty Cycle, one with text such as "abc", and one valid item due today. The list should come back without an error and contain only the valid account.